The scripted group reader in the CAD IO layer uses names that misdescribe what it does. Its "handle" methods actually return group values. Its reset method moves to the end rather than the start. Its status property reports where it is positioned. The names should match this behaviour and the reader vocabulary used elsewhere, so callers and test doubles stop being misleading.

This class replays a stored list of `GroupValue`s. Each read hands out the next value, and once the list runs out every later call returns `defaultValue` instead of failing. The overload that takes a `code` ignores it and keeps strict stored order, and `ReadHandle` just forwards to `NextHandle`. So nothing here deals with handles: these are group reads. `Reset(bool force)` is worse, because it parks the position at the end so that only defaults come back afterwards. That is close semantics, not reset. The `Status` getter is probably about position too, so `Location` reads better.

I am renaming rather than changing behaviour. The end-of-list default and the ignored code are relied on, so I keep them and make the names honest. The plain method becomes `ReadGroup` and the forwarding one becomes `ReadGroupRaw`, still delegating. Every caller, and probably an interface this type satisfies, still needs a look so the names line up, which fits the wider renames going on, such as the version enum. Tests should pin down four things: values come back in order regardless of `code`, the default is returned after exhaustion, `Close` leaves only defaults, and the raw read matches `ReadGroup`.